The serialization tests for integration events only cover promo, purchase and refund events. Every other event type (black list, bonus types, brands, cards, cashdesks, bonus charges and expenses, contacts and tracking, integrations, messages, price lists, products, promo code pools, promoters, push, segments, shops, SMS, subscription types, unsubscribe reasons, workspaces) goes untested. A property that silently fails to survive serialization in one of them would only surface in production. I want the existing test data to include a populated instance of each of these event types so they are checked the same way as the promo events.

The test class builds a collection of sample events that the test runs through serialization. Today it has bonus charge DTOs, expense arrays and a long run of promo, purchase and refund events, all under Jalvemex.IntegrationEvents.Promo, Purchase and Refund. Nothing from the other event namespaces is in the set, so those types get no coverage from this harness even though they travel the same way.

No new test method is needed. I only need to extend the data the existing test already consumes. That means importing each missing namespace, from BlackList and BonusType through UnsubscribeReason, and putting at least one instance of a representative event from each into the collection. A separate test per event type would duplicate the round-trip logic and drift from it. Keeping everything in one data source means any later change to how events are serialized or compared applies to all of them at once.

I want every property set to a non-default value, so that a dropped or misnamed property actually shows up. So booleans such as AllowRefunds, NeedSendSmsFromCashBox, IsActive, CanUseManyTimes, IsLimitValidity and All are true. Doubles carry fractions, such as 150.5, 30.75 and 82.5. Guids are fresh. CardUpdatedEvent uses CardState.Blocked rather than the first enum member. Subscriptions appear in two places: directly on ContactSubscriptionsUpdatedEvent, and nested in the ContactDto entries of TrackEvent's customer. I'll declare one shared list of SubscriptionDto next to the bonus charges and reuse it. CustomerDto has a property spelled FistName. The name is unclear, but I set it as it stands because the test should exercise the contract as it exists.

A few cases need a closer look. TrackEvent's CustomFields and Data are Dictionary<string, object>, holding a string, an integer and a double. System.Text.Json does not give back the original CLR types for object values. Whether the current comparison treats those as equal still needs checking. If it doesn't, the comparison needs adjusting rather than the data being trimmed. FirebaseIntegrationEnabledEvent carries a JSON document inside a string, which checks escaping. The string-keyed Ids dictionary and the nested lists of ContactDto test collection handling. BirthDay is a plain date with no time part. WorkspaceAddedEvent has no settable properties, so it goes in empty. It still matters that it can be written and read back at all.

Several events share a name shape with others in different namespaces, for example the SMS events in Messages and Sms. The added usings must not create ambiguous type names with anything already imported from the Promo namespaces. That needs a compile check, and I'd qualify names only if the compiler complains. No production code should need to change. If one of these events fails to round-trip, that is a real finding, and the fix belongs in the event type, not in the test data.

What the test should pin down is that, for each of these roughly two dozen events, serializing and deserializing gives back an event equal to the input in every populated property. Nested DTOs, arrays of Guids, enums and dictionaries should all survive.